Several test fixtures each build and dispatch handler requests on their own. Some record the request through UIRequestRecorder and some skip it. The shared dispatcher cannot send a login name. Tests that need a signed-in user should go through one common path, so they stay consistent and their requests get recorded.

Right now this fixture's Dispatch builds the CommandParameterDO list from name/value pairs itself. It creates a RequestDO with LoginName "admin" and its own RequestGuid, records it with UIRequestRecorder, then resolves the "<RequestType>CmdHandler" through CommonObjectFactory and calls Process. Other fixtures copy the same loop with their own guids, and none of them record. DispatcherTests.Dispatch already does this centrally, but it never sets LoginName. Handlers whose searches read the login probably need that value, and that is why the copies exist.

Rather than keep the copies, I'll add a login-aware variant next to DispatcherTests.Dispatch and have Dispatch pass null to it. Then this fixture and the others forward to it with "admin". The RequestGuid becomes the shared "d15c" instead of "m0re". That probably doesn't matter, but it's worth checking that nothing asserts on it. A test should confirm the handler still receives LoginName "admin" and the same parameters as before.